Two internal command helpers, `Deauthorization` and `CheckLicenseToken`, take their token argument under a misspelled name, `icenseToken`, and the misspelling appears in their summary comments too. It looks like a typo to anyone reading or calling these methods. I want the parameter and its documentation spelled correctly, with no change in what the methods send or return.

Both methods take a string, put it unchanged into the `LicenseToken` property of their request object (`CommandRequestDeauthorization` or `CommandRequestCheckLicenseToken`), and serialize that with `JsonConvert.SerializeObject`. The result goes to `Send`. If a non-empty reply comes back, it is deserialized into the matching response type. The only problem is the parameter name `icenseToken`, which is missing its leading "l", and the same spelling in the summary comments above each method. The fix is to rename the parameter to `licenseToken` and update the comment text and the initializer that uses it. The JSON property name comes from the request class's `LicenseToken` member, not from the parameter, so what goes over the wire stays the same. This fits the other spelling fixes in this cleanup, such as `DownlordFile` and the misleading `sjis` variable.

In C#, renaming a parameter only affects callers that use named arguments. Since the methods are `internal static`, any call written as `icenseToken:` would have to be inside this assembly. I still need to search for such calls, although positional calls are probably the norm. No other code needs to change. A test should check that the serialized request still carries the supplied value under `LicenseToken` for both methods, so the rename has no effect on behaviour.